The measurement service in the devices application has three problems. Unsubscribing one caller from a shared measurement clears its file name while other subscribers still use it. Renaming a legacy measurement's sample-rate event to a name that matches no supported rate throws, when it should fall back to a default the way adding a measurement does. A Reset notification from the device collection crashes the removal handler because no old items come with it. All three should be handled without exceptions or lost state.

In the unregister path, `measurement.FileName` is set to null as soon as the measurement is found. That happens before the check on `updatedHandler == null || measurement.SubscriberCount == 0` that decides whether the measurement is really torn down. So a shared measurement that survives one caller leaving still loses its file name. I'll move the clearing inside that branch so it only happens when the measurement is actually removed from `LegacyMeasurements`.

In the list-changed handler, `SampleRate.SupportedSampleRates.Single(...)` throws when `taskName` matches no rate. The comment I'm writing says adding a measurement falls back to `SampleRate.Task4`. I should confirm that in the add path before mirroring it. I'll check with `Any` first, then take `First` of the matches, or use Task4 if there are none. Using `First` also means a duplicate match won't throw. For the device collection handler, a Reset action can leave `OldItems` null, and `Cast` then throws. When that happens I'll take the devices of the current `Measurements` that `deviceService.Devices` no longer contains. I'll also materialise both branches with `ToArray`. The loop that follows probably unregisters measurements and so changes `Measurements`, and a lazy query over that collection would then fail mid-enumeration.

Tests should cover several cases. Unregistering one of two subscribers keeps `FileName`. Unregistering the last one clears it. A rename to an unknown task name gives Task4 with no exception. A Reset after clearing the device service removes the measurements of the missing devices without throwing. One edge case to watch: several measurements on the same device put that device into the array more than once. That is probably harmless, but it's worth checking that the removal loop tolerates it.